The scene tests don't cover everything that should happen when the player drives into a zone. Switching to the third camera should also announce a new car to Main, exactly once. The truck, trailer and MC swap should be checked only after it has had time to finish. The tests should pin this behaviour down so changes to the scene scripts can't quietly break it.

The first scene test runs one frame and then checks two things: that cameras[2] is active and that "SendMessage NewCar3 has no receiver on Main" is logged once. It does not check whether the plain NewCar message reaches Main. That announcement is what the rest of the game probably uses to react to a car change, so I want an exact count of 1 for "SendMessage NewCar has no receiver on Main" as well. The exact count also catches a duplicate send.

The second test sends OnTriggerEnter with a Player body, runs one frame, then expects Trucks[1], Trailer[1] and MC[1] active and the [0] objects inactive. The swap is probably deferred by a frame in the zone handling, so I give it two frames. I would rather not force it to be immediate. The NewCar log count stays asserted at exactly 1, so the extra frame can't hide a repeated message. Related menu and level tests are being tightened alongside this.